Adding a plain property to the properties view model means spelling out Property.PropertyType.Generic every time, even though it is the usual case. The type should be optional on the short Add overload. The editable flag should also read consistently as "isEditable" across both overloads.

There are two Add overloads. The one without a field takes name, value, a required Property.PropertyType and an optional canEdit flag. Both overloads add a Property when the value is non-blank or when it is editable, so an empty editable field can still be filled in. Callers that just want a generic entry still have to pass the type. I want to default that parameter to Property.PropertyType.Generic. The name canEdit also reads like a permission check rather than a state, so I am renaming it to isEditable in both overloads. The add condition stays exactly as it is.

A default on the type parameter has a risk. A call like Add(name, value) could now bind differently, because the five-argument overload needs a field and a type. I still need to check how the compiler resolves the overloads. Any caller that passes canEdit by name has to be updated, and other files likely need that. Tests should pin down that omitting the type gives Generic, and that a blank value is added only when isEditable is true.